Saving a new property declaration creates its row through the older id helper, against the BVKEMLAKMUAFIYET table name, in update-or-insert mode, with a key list that holds only a null. New declarations should instead be inserted as fresh rows in TASINMAZBEYAN with a newly generated ID, so the record they are saved under is the one later read and updated.

The creation step currently calls VtBelsoftId with "BVKEMLAKMUAFIYET", an ID column of 0, KentIdIslemTuru.GuncelleVeEkle, and a key-column list whose only entry is null. The insert columns come from the declaration itself, such as KISITURU and ILETISIMADRES. The first- and last-record audit values are set from the same request values. Update-or-insert mode makes little sense for a brand-new row that has no natural key. A list containing a null entry is also different from no key list at all, and I am not sure how the helper treats it. The table name also looks wrong for declaration data. I still need to check that the rest of this save path reads and updates TASINMAZBEYAN.

Other callers are moving to VtDorlezaId. Callers with a code or sequence key use IdArttirKeyArttir. The Tebligat inserts have no key, so they use IdArttirKeyYok with a null key list. This row has no key either, so I am following the Tebligat pattern rather than keeping GuncelleVeEkle. I am passing null for the key list, not a list containing null. The insert column list stays as it is. A test should save a new declaration and confirm three things. It should get a positive PkValue. The row should exist in TASINMAZBEYAN with matching first- and last-record audit fields. Nothing should be written to BVKEMLAKMUAFIYET.